The window tests can't check the new FTP download feature. Under Mono, the main window's asynchronous download reports its progress and its finishing message back to the thread that first used WinForms. When each window test runs on a fresh thread, those callbacks never reach the test that is waiting for them. Window tests should run so that a download started in one test finishes and updates the label and progress bar inside that same test.

Today `Ui.Run` starts a new STA thread for every test. It runs the body there and disposes any open forms in a finally block. It then joins the thread with a three-minute limit and rethrows any captured exception. That works for synchronous clicks. The download test is different: it clicks Download and pumps with `Application.DoEvents` until `label24` starts with "Finished". Mono's WinForms posts asynchronous callbacks to the thread that first used it, so from the second test on the completion and progress updates would probably go to a dead thread, and the label would never change. There is also no SynchronizationContext on a bare thread, so continuations may not come back to the UI thread at all.

I'll keep one long-lived background STA thread in a static constructor. It installs a `WindowsFormsSynchronizationContext` the way `Application.Run` would, then drains a `BlockingCollection<Action>`. `Run` queues the body and waits on a `ManualResetEventSlim`, still with the three-minute limit. The finally block still disposes open forms and now also sets the event. The exception is still captured and rethrown on the caller. One catch: a hung body now blocks every later test on the shared thread, not just its own. The tests should pin down that a real FTP download finishes with the label reading "Finished downloading setup.bin" and the progress bar at 100. They should also check that an unreachable server gives exactly one message box and a log line.